The keyboard settings control is cluttered with noise that makes it harder to read and maintain. The whole class sits inside a region called "test" that means nothing. Many assignments and comparisons carry casts that do nothing because the values already have the right type, and they appear repeatedly across the per-profile parsing branches. I'd like this file tidied so the code says only what it needs to, in line with the similar cleanup going on in the neighbouring files. Behaviour must stay exactly the same: key parsing, link-name lookup and the device commands sent must not change.

The class is wrapped in a `#region test` that opens right after the namespace and closes just before its final brace. A region only affects editor folding, and this one folds the entire file under a label that suggests test code when it is the real control. I'll remove the opening and the closing marker together, because leaving either one behind would be an unmatched directive and would not compile.

The larger part of the work is redundant casts. In each profile branch of the key-data parsing (the ones with `KeyBoardIndex` computed from `Index - 256`, `Index - 384`, `Index - 512`, and the earlier ones), the `UsingID == 254` and `UsingID == 253` cases assign `(byte)Data.buff2` to `NormalKey` or `SpecialKey`. The same branches already assign `Data.buff2` to `UsingData` with no cast, and a couple of branches also cast the `UsingData` assignment. The casts are inconsistent and probably all redundant, because `buff2` is very likely already a byte. I'll drop them everywhere so every branch reads the same.

The compiler protects me here. If `buff2` were wider than the property it feeds, removing the cast would fail to build rather than silently change a value. That makes the edit safe to make mechanically, and the build is the first check. When the cast is a byte-to-byte identity, removing it cannot change truncation behaviour, so nothing about out-of-range key codes changes either.

The link lookup compares `(int)DeviceInfo.LinkList[i].ID == (int)entity.UsingData`. If both are integral types, C# promotes them for `==` anyway, so the explicit int casts add nothing. If either were an enum, the casts would matter and removing them would not compile, so again the build catches any mistake. The loop logic, `LinkFlag`, and the fallback text when nothing matches stay as they are.

The remaining spots are literals. The call is `KeyMacroGetInfo((byte)2)`, and the first three bytes of the 64-byte command buffer are filled with `(byte)6`, `(byte)7`, `(byte)2`. A constant int literal in byte range converts implicitly, both to a byte parameter and to an element of a `byte[]`, so the casts go and the bytes sent through `SendToDevice64` stay identical. I'll leave the `(byte)(Index - 256)`-style casts on `KeyBoardIndex` alone, because those are non-constant int expressions and genuinely need the cast. I'm also not touching the `Mode_event` subscription that is added on every call without removal. That is a separate behavioural question and is out of scope for a cleanup.

Nothing else has to change, since no signatures or types move. To pin this down, a build is the main check. Beyond that, a test feeding sample key records with `UsingID` 254 and 253 into each profile branch should produce the same `NormalKey`, `SpecialKey`, `UsingData`, `ComType` and `KeyBoardIndex` values as before. A link-list lookup with a matching and a non-matching `UsingData` should still yield the link name and the fallback text respectively. Capturing the buffer passed to `SendToDevice64` should show it still starting with 6, 7, 2.